The synthesis-selection form's private parameterless constructor chains to the main constructor with every null argument wrapped in an explicit type cast. This is noise that hides intent. The forwarding should read plainly, consistent with the redundant-cast cleanup across the codebase, with no change in behaviour.

Today the private constructor of DSNSelectionSyntheseDsnMensuelle forwards five nulls to the public constructor. Each null is cast to its parameter type: PaieForm, IPaieMainManager, DSNPaieManager, List<Guid> and ParametresDetailMontantsDUCS. Those casts only matter if overload resolution needs them to pick a constructor. The public constructor taking those five parameters is the one I know of. So plain nulls should bind to it just as well, and the casts are redundant, like the ones being dropped on returned nulls, dictionary keys and SetBusinessObject arguments elsewhere.

I still need to check that the class has no other five-parameter constructor with reference-typed parameters. With such an overload, bare nulls would turn into an ambiguous call, and the casts would be the thing keeping it compiling. Runtime behaviour is identical either way, because the same constructor receives the same null values. So the check is simply that the project builds and that anything instantiating the form through the parameterless path, probably the designer, still does.